The generic graph types NodeList and InductorNode name their type parameter PowerNet. That is the same name as the game's PowerNet class, so anyone reading the file can mistake the parameter for the concrete class. The doc comment has to warn readers that the two are different. Inside these classes the name also hides the real PowerNet type. I want the parameter to have an ordinary generic name, so the code says what it means without the warning and there is no shadowing. Behaviour and the public API for callers stay the same.

NodeList and InductorNode are ordinary generic containers. NodeList derives from Collection of InductorNode and has a sized constructor that fills Items with default entries. It also has FindByValue, which returns the first node whose Value matches. InductorNode holds one data value, a raw neighbors field, a Value property, and a Neighbors property that creates the list on first access. Their type parameter is called PowerNet, and the summary on NodeList has to say outright that this is not the game's PowerNet class. A comment is needed to explain a name, and inside these types the parameter hides the real PowerNet, so any later attempt to refer to the concrete class here would silently bind to the parameter. That is the root problem.

The fix is to rename the parameter to the conventional T in both classes and in every member signature. That covers the base type, the default fill, FindByValue, the neighbors field, the data field, the two constructors that take data, Value, Neighbors, and the lazy creation of NodeList<T>. Once the name no longer clashes, the warning clause in the summary is dropped. I considered a descriptive name such as TValue, but these types are generic graph plumbing with one parameter, so T is enough and matches the usual convention.

A type parameter name is not part of how callers bind. Code that writes InductorNode<PowerNet> with the real class still compiles unchanged. There are no named generic arguments in C# to break, so I don't expect other files to need edits, though a quick build confirms it. Behaviour is unchanged: default fill, null-on-miss lookup and lazy neighbors all stay as they are. A test only needs to pin that down, for example that Neighbors is non-null on a fresh node and that FindByValue returns null for an absent value.